The shared helpers such as LogHelper are moving out of the Lanravia.Common namespace into the root Lanravia namespace. The Web API exception filter still refers to the old location. It needs to compile against the new location and keep logging and reporting unhandled exceptions as it does today.

Today the exception filter in Lanravia.Models imports Lanravia.Common and calls Lanravia.Common.LogHelper.DeBug with the exception message, a newline and the stack trace. It then replaces the response with an HTTP 200 carrying a ResultModel with success false, "base", error number 0 and the message. LogHelper is now declared directly in namespace Lanravia, so if Lanravia.Common goes away, both the import and the qualified call stop compiling. Because Lanravia.Models is nested inside Lanravia, the bare name LogHelper resolves through the enclosing namespace. I drop the import and the qualifier rather than writing Lanravia.LogHelper or adding an alias, which keeps the call short.

The response shape and the logged text stay exactly as they are. I should check that nothing else named LogHelper is visible from Lanravia.Models, since that would make the short name ambiguous. Other callers that still reference Lanravia.Common probably need the same update. A test should build the project, make an action throw, and confirm the client gets 200 with success false and the exception message while the stack trace lands in the debug log.